Saving a workbook to XLSX loses or mangles several chart details. A line chart whose data labels are set to Above comes back with a different label position after a save and reload. A series with more than one error bar entry, such as x and y error bars on a scatter series, keeps only the first one. Text paragraphs in charts write their end-of-paragraph run properties in the wrong place, before the runs rather than after them. Charts should round-trip through XLSX with label positions, all error bars and valid paragraph structure intact.

The data label position writer has a branch for line, scatter and bubble chart types. It lets Right, Left, Below and Center through unchanged. Anything else becomes Default, and that includes Above, which the comment says is not in the allowed set. So a line chart label set to Above is saved as Default, and the Above setting is lost on reload. These chart types do support Above, so the fix is to add it to the accepted set in that branch. I keep the fallback to Default for positions these types genuinely do not support.

For error bars, the series writer indexes ErrBars[0] and saves only that entry. A series with both x and y error bars therefore drops the second one. There is a second problem: a non-null but empty list would make that index throw. I could guard the index with a count check, but that still drops the extra entries. It is better to loop over every entry, skip nulls, and write each one with the same errBars element name. The loop also handles an empty list without throwing.

In the paragraph writer, endParaRPr is saved right after pPr and before the runs. The schema places it last among a paragraph's children, so the current output is out of order for every paragraph that has both runs and end properties. The fix is to move the endParaRPr save after the runs loop and leave pPr first. The runs still pass null as their element name, because each run picks its own name (r, br or fld). I should check that the reader accepts endParaRPr in its new position, which it probably does, since it follows the schema.

The test should build a line chart from a couple of cells and turn data labels on with LabelPosition set to Above. After a save and reload, the first series should still report Above. Similar round-trip tests for two error bars on a series and for paragraph child order would be worth adding, but the label case is the one I pin down first.